The Android video download code has accumulated small bits of noise that make it harder to read. There are redundant casts and conversions, and there is a local whose name misdescribes what it holds. In a related player class, an unused variable is assigned in the Prepared handler. None of this changes behaviour, but it clutters the download path and misleads readers. The wanted outcome is a tidier version of the same logic, with identical behaviour and clearer names.

In the download helper, `url` is already a string, yet the file name is built from `url.ToString().Substring(url.ToString().LastIndexOf('/') + 1)`. That calls `ToString` twice for nothing, so I'll use `url` directly. The progress message divides `(float)total / (float)lenghtOfFile`. Once `total` is cast to float, the division is already done in floating point, so the second cast can go and the result stays the same. I'm leaving the misspelled `lenghtOfFile` alone to keep this a narrow cleanup. The variable `filename` holds the file object returned by `GetFileAsync`, not a name, so renaming it to `tempFile` makes the rename-from-tmp step read correctly. The `.tmp` naming, `NameCollisionOption.ReplaceExisting`, and the final `filePath` assignment don't change.

Similar noise exists elsewhere and belongs in the same pass. The service applies a redundant `as string` to `GetStringExtra`, and its continuation parameter is named `filePath` even though it holds the task, so `download` is a better name. The activity passes `mVideoView` through an explicit cast to `IMediaPlayerControl`, which is probably unnecessary. The player has an unused `duration` read in its Prepared handler. The certificate stream `isrgrootx1` actually opens the Comodo resource, so I'll rename it to match. There's nothing new to test here, only that download progress values and the final path reported through `DownloadFinishMessage` stay unchanged.